The linearisation table editor in the runtime GUI no longer builds. It compares the table's point lookup against a match value that the table type does not define, and it declares an alias to a type it never uses. I want the file to compile again, and editing and deleting rows must behave as they do now: rows are matched to table points by their scaled X value.

The editor does the same thing in three places. It calls ltm.ScaledTable.FindXPt(fScaledX, out i) and only acts on the point when the result equals LinTable.Matching.X. In two places it then refreshes the displayed height from PercentTable.Pts[i]; in the third it deletes the point at ltmindex. LinTable's Matching enum has only NoXPt and AtXPt. FindXPt returns AtXPt only when a point's X equals the value exactly. Otherwise it returns NoXPt and leaves the index at the spot where a new point would be inserted. So the correct comparison is against AtXPt. I could add an X member to the enum, but the existing names say more clearly what the result means, and other callers of Matching probably use the same names, so I'll check them too. The alias arg for PublicArgumentBase is unused in this file, so I'll remove it rather than try to make it resolve.

The guard matters. On NoXPt the index points at the neighbouring point, or one past the end. Acting on it there would overwrite the wrong row's height or delete the wrong point. The match is exact float equality, so a scaled X that is off by rounding counts as not found, and that row keeps its old values and Id. Tests should check that FindXPt returns AtXPt with the right index for an existing X, and NoXPt with the insertion index between points and past the end. They should also check that deleting a row whose Id is stale removes the point with that X, and that nothing is deleted or overwritten when the X is not found.